The delete-detection predicate in the SqlSugar navigation save code names its second parameter `item1`, which says nothing about what it holds. It sits next to `item`. Give it a descriptive name so the comparison reads clearly, and change nothing in behaviour.

The lambda `detectDeleteDataFunc` takes an existing object and an incoming dictionary. It compares the object's `mapFieldName` value, read through `Clay.Object`, with the dictionary's `Id` converted to a string. The two parameters are called `item` and `item1`, so a reader can't tell which is the existing row and which is the incoming data without tracing the call sites. I'll rename `item1` to `dataItem`, which marks it as the incoming data dictionary. I'm keeping `item` as it is, even though the comment above uses "item" for the incoming data rather than the existing row. `mapFieldName` is captured by the closure and is reassigned to `GetName2()` for many-to-many before the predicate runs, and the rename leaves that unaffected.

This is a local rename inside the lambda, so nothing outside it has to change and no caller is affected. The comparison, the casts and the `GetValueOrDefault` lookup stay exactly as they are. The code should compile, and existing tests for one-to-many and many-to-many deletion should pass unchanged. No new test is needed. The same kind of renaming of unclear locals is going on in other files, such as `needWait`, `queary` and `authSPS`.